When Outlook uses a dark Office theme, the sender time zone pane switches its text colors to light but keeps its default background. The light text then sits on a light surface and is hard to read. The pane's background should follow the Office color scheme, so text stays legible in both light and dark themes.

The theme handler currently works out `dark` from `OfficeColorScheme.DarkGray` or `Black`. It then sets `ForeColor` on the form, on `buttonTime`, on `labelSent` and on `lineControlBottom`. It never touches `BackColor`, so the form and `panelControls` keep whatever background they had. In the dark scheme the text becomes white or near-white, and on that unchanged background it is hard to see. The fix belongs where the foreground colors are already chosen. It is simplest to set the form's and `panelControls`' `BackColor` in the same place, from a new dark/light background pair in `Consts` next to the existing text and border colors. I would use 38,38,38 for dark and white for light. I am not trying to rely on inheritance from the form alone, because the panel may have its own color set in the designer. That still needs a look, so setting both explicitly is the safer choice.

The test should check that, for each scheme, the pane and `panelControls` carry the expected background. It should also check that the pane's and `labelSent`'s text colors differ from that background, which catches contrast regressions.